Our standards (.tsx) reader drops information that newer standards files carry for custom extension variables. Extensions can have a help link. Numeric variables can have a minimum, a maximum and an increment. These keywords are not recognised when a StdExt block is read, so the values never reach the model, and anything downstream that wants to validate or step a numeric input, or show help for an extension, has nothing to work with. Please make the reader pick up these values for extensions and their variable records. Existing files without them should read exactly as before.

Right now the extension model reads a fixed set of keywords through a keyword map and a matching private enum. Each enum value is paired with an RKwd entry whose text is the enum name, and StreamIn switches on the id that GetPropertyId returns. For the extension itself the known keywords include HelpExt, Num, Fmla, Chk and Cmb. HelpExt is read as an integer. A help link has no entry at all, so a HelpLink keyword gets no case and its value is never stored. The variable record has the same gap. It handles Dflt, Dec, Fmla, Row and the rest, but it has no Min, Max or Incr. I don't know what the reader does with an unmatched keyword. It probably skips it, which would explain why these files load but lose the values.

The fix follows the existing pattern in both classes. I add a property, an enum member, a keyword map entry and a switch case. HelpLink becomes a string on the extension. Min and Max become strings on the record, and Incr becomes a nullable Int32, read with ReadInteger. I keep Min and Max as strings, the same way Dflt is a string, rather than parsing them into numbers here. The record already treats Dflt as text and leaves interpretation to the consumer. Bounds could also be decimals or depend on the unit, and parsing them at read time would add a failure path to the reader. Incr follows Dec, which is a nullable integer, so a missing keyword leaves it null instead of zero. That lets callers tell "no increment" apart from a zero increment.

Ordering matters with this pattern. The keyword id is the enum value cast to int, so I append the new members at the end of each enum, after Cmb and after Dflt. I also append the RKwd entries at the end of each map. Putting them in the middle would renumber existing members. That should be harmless as long as the map and the enum stay in sync, but appending avoids surprises if any other code depends on the numeric values. The keyword text comes from ToString on the enum, so the member names must exactly match the keywords in the file: HelpLink, Min, Max, Incr.

I only know the names from the file text, so I am not inventing a different spelling. The record's Row case has nested handling. My new cases are plain scalar reads, so they sit beside Dflt and do not touch the Row nesting. The existing Num case on the extension builds a new StdExtVariableRecord and streams into it. That means Min, Max and Incr inside a Num block reach the record's StreamIn and not the extension's. That is where they belong.

Edge cases to check: a file with none of these keywords must produce the same objects as before, with the new properties null. HelpLink and HelpExt can both appear, and they stay independent. If Incr is present but not an integer, the behaviour is whatever ReadInteger does. I am not changing that.

For tests, the core test project reads small inline .tsx strings through TsxFileReader. A case there should feed a StdExt with a Var containing a Num block that has Desc, Name, Min, Max and Incr. It should assert that the record carries Min and Max as the literal strings and Incr as the integer. A second check should cover an extension-level HelpLink, and a third should confirm that a Num without these keywords leaves them null.